The upgrade-team-scale cost confirmation does not build. Its page logic still derives from and looks up a ComfirmDialog class, and it calls an UpdatePage method with title, message, two button texts and two callbacks on the dialog component. The two-button confirm dialog has no such entry point. It can only be filled through its own static show routine, which also opens the "ConfirmDialogPage" pop page. Pages that open a different prefab carrying the same dialog component need a way to fill that dialog, with the same language-key lookup and the same localized option.

Today the two-button show method in ConfirmDialogPage opens the "ConfirmDialogPage" pop page and gets the ConfirmDialogPage component. It then sets BtnNum to 2 and sets Title, Message, LeftBtnTxt and RightBtnTxt, each passed through LanguageManager.GetValue unless _localized is true. It also assigns the left and right handlers and exitPageWhenTapAnyBtn. That filling logic only exists inside this one static call. UpgradeTeamScalePageLogic now derives from ConfirmDialogPage and opens "UpgradeTeamScaleConfirmPage" itself, so it has nothing to call to fill the dialog it just showed. It already expects an UpdatePage with its argument order.

I will move the filling into a public instance method, UpdatePage. Its parameter order is title, message, left text, left handler, right text, right handler, and then _localized defaulting to false. That matches the existing caller, which passes six arguments and so gets key lookup. The static show method calls it and keeps setting exitPageWhenTapAnyBtn itself, because the upgrade caller does not pass that flag. I considered adding a prefab-name parameter to the static method instead. But that caller already does its own ShowPopPage and GetComponent, so an instance method fits how it works.

Behaviour of the existing static path must not change. It should still produce BtnNum 2 and the same translated or raw strings for both values of _localized. UpdatePage always sets BtnNum to 2, so a subclass that needs a different count must set it afterwards. A test should check that the static call and a direct UpdatePage call leave identical Title, Message, button texts and handlers. It should cover both the localized and the key-lookup cases. Any other callers of ComfirmDialog probably still need a look.